The test scene has no item buttons with count labels, so nothing checks what the item buttons show. After stage 25, the first play should give free bombs and show their count on the first item button. That needs to be testable, and the button should show only that one count.

The scene builder in Scenes sets up the UI's serialized references by hand: hidden placeholder buttons such as _maptoolBackButton and _clearCheatButton, then the root controllers. It never fills ui._itemButton, so nothing can read what an item button displays. I populate _itemButton with the existing Fields<Button> helper under the "_itemButton" transform. I use three buttons, which matches my reading of the real UI, though that count should be checked against the prefab. Each button gets a Text component only at Amount/Text. I don't add a label at the button root or on other children, because the real button's only text is its count.

That one label matters for the test. It gathers every Text on active objects under Canvas/_itemButton/0 and expects exactly ["3"], so any extra active Text would break it. The test plays stage 26 after the first 25 stages are cleared with 3 stars, then checks that the free bombs show as a count of "3". I still need to confirm that Fields creates children named by index, and that its result can be assigned straight to _itemButton.